The forms wizard's action model no longer lines up with the current authoring types. Its indent logic compares handler types against a plain-handler value that the HandlerType enum does not offer under that name, and a bare Property reference probably resolves ambiguously. The wizard has to build again. Actions nested under conditional If handlers must still be indented by the same levels, so rule lists in the wizard read correctly.

The indent getter on the action model starts at zero. It adds one level when the action's handler is not the plain type or has any conditions. It adds a second level when both hold: the handler is non-plain and has at least one condition. It then walks up through action.Handler.Action, adding one level per step and another when that handler is non-plain with conditions. All three checks name the plain type as HandlerType.Default. The enum's plain member is called conditional, lowercase; it is unclear why it is named that way, but it is the member to compare against. I only swap that member in the three comparisons and keep the || and && logic exactly as it is, so the level counting doesn't change. I also add an alias tying Property to SourceCode.Forms.Authoring.Property, because that name probably clashes with a type from one of the other imported namespaces.

The rule helper is being reworked alongside this, and its context-type names also change, so other call sites probably need a look. A test should build an If handler with one condition that holds an outer action, with an inner action inside it. It should then assert that the inner action's indent is "40,0,0,0", which is two levels. It should also check the display name and that the model keeps the helper.